The wall and ceiling view code is hard to read because of cryptic names. In setWalls, the bitmask of missing ceilings is called `aa` and the ceiling rotation is called `rt`. The helper that picks a random sprite variant is called `of`, and at call sites that reads like a keyword rather than an action. Anyone touching the ceiling-sprite selection has to decode these names before they can check the logic. The names should say what the values and the helper mean. Behaviour, sprite choice and rotations must stay exactly as they are.

Right now setWalls runs over the four sides. It turns each side wall on or off, and when ceiling data is given it packs the missing ceilings into an int called `aa`, with bit k set when ceiling k is absent. If `ceilings` is null it returns after the walls. Otherwise it starts from `Open0[0]` with a rotation `rt` of 0. A chain of else-ifs over the values 1 through 15 then picks a sprite array (Open0, Open01, Open02, Open012, Open0123) and a multiple of 90 degrees. The sprite comes from a random element via a private helper named `of`. The result is written to `Top.sprite` and `Top.transform.localRotation`.

The logic isn't the problem. The names are. `aa` says nothing about what it holds, even though the summary comment has to explain it as a bitmask of open sides. `rt` is a bare abbreviation. `of(Open01)` reads almost like English, but not as "choose one of these at random". So I'll rename `aa` to `openSides`, `rt` to `angle` and `of` to `anyOf`. "anyOf" reads naturally at the call site and still hints at the random pick, which the helper's own summary spells out. The doc comment above setWalls mentions `aa` by name, so I'll reword it to refer to openSides. The inline comment about the value 0 keeping the default sprite needs the same change.

I thought about taking this further. The fifteen branches could become a lookup table indexed by the mask, or the rotation could be computed from the lowest open bit. That would shrink the method, but it changes the shape of the code. It also makes it harder to confirm that every mask still maps to the same sprite set and angle. In particular the opposite-sides case only uses 0 and 90 degrees for masks 5 and 10, and a formula would have to handle that as a special case. A pure rename keeps every branch comparable to the one before it, so I'm keeping the structure.

Edge cases don't move, because no condition or value changes. A null `ceilings` still skips the top entirely. A mask of 0 still falls through to `Open0[0]` at zero rotation. Every mask from 1 to 15 has its own branch, so nothing else reaches the default. `anyOf` still uses `Random.Range(0, list.Length)`, so it still needs a non-empty array, as its comment says. `of`/`anyOf` is private to this class by default, so I don't expect callers elsewhere. I should still search the project for any `of(` call on a ViewWalls instance before renaming, to be sure.

This is part of a wider naming cleanup. Related edits elsewhere rename a Gems parameter to `numPlayers`, fix the spelling of `coinRecipients`, and rename `splits` to `splitX` in dungeon building. None of those touch this class. There's nothing public here to update: setWalls keeps its signature, and the serialized sprite arrays and the `Sides` and `Top` fields keep their names. Inspector-assigned data in scenes or prefabs therefore isn't affected.

A test can pin down the mapping if one doesn't exist. For each mask from 0 to 15, build the matching ceilings array and call setWalls. Then assert which sprite array `Top.sprite` came from and the z rotation of `Top`. Single-element arrays make the random pick deterministic. Another check is that a null ceilings array leaves Top's sprite and rotation untouched while the side walls still follow `walls`. Passing that suite before and after the rename shows the behaviour is unchanged.